The land-use viability certificate transaction, calque.controltramiteorconstanciaviabilidad, does not build. Its class is spread over several source files, but they disagree: one declares it as a plain, non-partial class, and several of its row fields are declared in more than one piece. Some members the page needs to run are also missing. Until the pieces fit together as one class, the project does not compile and the certificate page cannot be served. The class should compile as a single type, with each member declared exactly once, and the page should work again.

This file opens the transaction as `public class controltramiteorconstanciaviabilidad : GeneXus.Http.GXDataArea, IRequiresSessionState`, without the partial modifier. Other pieces of the same type declare `public partial class controltramiteorconstanciaviabilidad : GXDataArea, System.Web.SessionState.IRequiresSessionState`. C# rejects that mix, so the compiler stops on the type before it reaches any logic. The body here also carries the row buffers: A-prefixed values and n-prefixed null flags, plus a few working fields such as AnyError, GX_FocusControl and pr_default. A number of these are declared again in the other pieces.

The first fix is to mark this piece partial. The second is to make sure each field exists in exactly one place. I checked the overlap against the other piece. A460CatTramitesDUVarianteID, A472CatTramitesDUVarianteVersionId, A528ControlTramiteORId, A520ControlTramiteORSolicitantePersonaId and A506ControlTramiteORPropietarioPersonaId are declared there as private. So I drop them here, together with the other duplicates I find: A459CatTramitesDUId, A549ControlTramiteORPredioId, A557ControlTramiteORSumaM2, A565ControlTramiteORPredioCodigoPostal, the string fields for the property address, the owner contact, the applicant name parts and the legal basis, A7CveFteMT, A217CveEntidadControl, A550ControlTramiteORPredioCveCatastral, GX_FocusControl, AnyError and pr_default.

One case needs care. The other piece is also losing A7CveFteMT and A459CatTramitesDUId. Both are used, so some third piece must still declare each of them once, probably the main page file. I need to confirm that before building, or I trade a duplicate-member error for a missing-member error. The same check applies to Gx_mode, which that piece drops, and to AnyError and pr_default.

Which piece keeps a given field is a per-field choice. I keep the declaration where the surrounding code already lives and remove it elsewhere. I do not try to merge everything into one file: the split across pieces is the intended structure, and a giant merge would make the duplicate problem harder to see.

I also add `using GeneXus.Http;` to this file. The other pieces name the base class through that namespace, and the page code uses helpers from it. Keeping the imports the same across pieces avoids confusing, piece-specific name resolution.

The remaining declarations here stay private. That is the default for unmodified members, matching the explicit `private` in the other piece. The n-prefixed null flags, for example n549ControlTramiteORPredioId and n557ControlTramiteORSumaM2, stay in this file. That means no other piece may declare them, which I still need to verify. Listing IRequiresSessionState on more than one piece is allowed. The base class is spelled fully qualified here and short elsewhere, but both names refer to the same type, so the pieces agree.

What else has to land with this is outside this file. The request-cycle overrides (headers, form open and close, dispatch), the grid defaults and cleanup go in a new piece. The cursor helper controltramiteorconstanciaviabilidad__default is also needed, because the page's data-store provider is built against it.

The key test is that the project compiles with no duplicate-member or missing-partial errors. After that, I want a smoke request against the page in insert mode and a load of an existing record. It should show that fields like A528ControlTramiteORId and the property identifiers fill from the cursors, and that null flags such as n549ControlTramiteORPredioId follow database nulls. That confirms each field resolves to one storage location shared by all the pieces.